Two batch lookups in GamesDb store the result of ids.Chunk(20000) in a local variable used only once, by the loop that follows. This clutters code that is otherwise straightforward. The loops should read directly and behave exactly as they do now.

Both batch methods in GamesDb assign ids.Chunk(20000) to a local named chunkList and then iterate over it with foreach. One method builds a map of community rating data and the other fetches full DbGame rows into a dictionary. The local adds nothing: it is never reused and its name says no more than the call itself. This is part of a wider tidy-up that also drops single-use locals before returns elsewhere. I will inline the call into each foreach header and leave the chunk size and the comment about 20000-id batches unchanged.

Behaviour should stay the same. Chunk is lazy either way, so an empty id list still runs no query and returns an empty map. 45000 ids still run as batches of 20000, 20000 and 5000. A test should pin down exactly that: the empty case, and a case above one batch where every requested id appears in the result.